When the backorders report fails to load, nothing tells the user. The button comes back, the progress indicator disappears and the grid simply rebinds, so a failed load looks the same as a report with no rows. The user should see the error message instead.

bgwLoadReport_RunWorkerCompleted runs on the UI thread. It re-enables btnProcess, hides pgpProcessing and binds bsBOFilteredList to BOList. It never looks at e.Error, so any exception thrown in the worker is silently dropped. I'll report it here with an XtraMessageBox titled "Backorders", the same way the other forms in this change now report errors. Doing it in this handler beats a try/catch in DoWork, because DoWork runs on a background thread and must not show UI, and the worker already marshals the exception over to this handler. I'll show the inner exception's message when there is one, because the data layer probably wraps the useful error.

The button and progress bar are reset before the modal box, so the form is usable once the box is dismissed. I still rebind on failure. I don't read e.Result, which would throw when there is an error.

I'm changing the doc comment to say the grid shows an empty list on failure. I still need to confirm that the worker clears BOList before querying, so old rows don't linger. A test should force a load failure and check four things: the message appears, the button is enabled, the progress bar is hidden and the grid is empty.